The Tools > Backup Restore screen has no test that exercises it end to end, so nothing catches it when it stops working. Backing up should write one .bak file for the company database and one for the current year's database into whatever folder the user gives, even one that does not exist yet. Restoring the year's file, after the user confirms, should put the data back exactly as it was when backed up and report "<database> restored". This matters because a broken restore is only discovered when someone actually needs their data back.

The test class already drives screens through the fixture. `Screen.Mdi()` gives the main window, `BaseClass.OpenChildForm` opens a screen the way a menu item does, `Screen.Settle()` pumps pending work, and `Screen.Field<T>` finds a named control on a child form. `ReportFixture` supplies the database names `ComDb` and `CurDb`, plus a `Messages` list and a `Hold` flag that probably control how the fixture deals with message boxes. The existing tests check saved data by running SQL directly. I want backup and restore covered in the same way, as a user would drive them from the menu.

Backup is the easier half. I open `Liabrary.FrmDBBkupRstr` under the `mnuBackup` menu name, type a fresh folder under the temp path into the folder box, and click the backup button. I give the folder a tick-based name so it never exists beforehand, which also checks that the screen creates it. After settling, the folder should hold `*.bak` files whose names, up to the first underscore, are exactly `ComDb` and `CurDb`. I compare the two sorted lists rather than counting files, so an extra or misnamed file fails the test. The screen may need a folder box and named buttons so the test can reach them. I still need to check that.

Next I change a known bill: `TAmt` for `InvNo = 1` in the year's `SaleMst` becomes 1. Then I reopen the screen, because the first instance may have closed. Restore is the hard half. Clicking the button opens a file dialog and then a confirmation, and both are modal, so `PerformClick` does not return until they are answered. I could change the screen to take the file path some other way, but then the test would skip the real dialogs a user sees. Instead I add a message filter that runs while the modal loops pump. It looks through `Application.OpenForms`. A form with a private `msgbox_text` field is the app's message box: it records the text in `Messages` and answers Yes when the text starts with "Restore ", OK otherwise. A visible form whose type name contains `CommonDialog` is the file dialog: I walk its controls, put the year's .bak path into the last plain `ComboBox`, and click the button labelled Open. Tagging the dialog stops it being answered twice. I set `Hold` for the duration, and I reset it and remove the filter in a `finally` so a failure cannot break later tests.

The edge cases are mostly on the restore side. Restoring a database the app is connected to needs its connections dropped. If the screen does not already handle that, it probably has to. The file dialog's controls depend on the framework's own layout, so picking the last plain `ComboBox` and matching "Open" with ampersands stripped is the least fragile choice I have. Only the `CurDb` file is chosen, so the test restores the year's database and leaves the company one alone.

Afterwards I close the main window and delete the temp folder before the last two assertions, so a failure in either of them does not leave files behind.

The test pins down two things. First, that `Messages` contains "<CurDb> restored", so the success message has that exact form. Second, that the bill's `TAmt` is back to 1500.0, which is its seeded value, so the restore really replaced the changed data and did not just report success.